Whole-number numeric columns are mapped to integral types too small for their declared precision. For example, precision 3 gives byte, but 999 does not fit in a byte. Each precision should map to a type that holds every value of that many digits, with wider columns staying decimal.

When Scale is 0, the type property narrows the column by precision: up to 3 gives byte, up to 5 gives short, up to 10 gives int, and up to 20 gives long. Anything else falls through to decimal. These cutoffs match or exceed the digit count of each type's maximum, not the largest value that precision allows. Precision 3 allows 999, above byte's 255. Precision 5 allows 99999, above short's 32767. Precision 10 overflows int. Precision 19 and 20 overflow long. So reading real data can overflow or throw. The fix is to cap each type at the largest precision whose full range always fits: 2 for byte, 4 for short, 9 for int, 18 for long. Precision 19 and up then becomes decimal. The comment's example mappings (4 to short, 15 to long) still hold. Its "above 20" needs to read "above 18".

The bool check sits above these cutoffs and I leave it alone. Callers that cast column values or build parameters from this type probably need a look, because some columns now report a wider type. Tests should pin each boundary pair: 2/3, 4/5, 9/10 and 18/19. They should also check that a nonzero scale still gives decimal.